The duplicate check for message mapping entries (de-para) on automatic sending routines doesn't work. It only compares a row against itself by its own key, so duplicates within the same routine slip through. A NomeComponente or ValorTag that repeats within one routine should be rejected, keeping each routine's mappings unambiguous.

ValidarRegistroDuplicado starts from TAB_RotinasAutomaticasEnvioMensagensDePara and filters with x.Cod == Cod. After that it narrows to rows matching NomeComponente or ValorTag. Cod is the row's own identifier, so the candidate set is at most the record itself. For a new record, Cod is probably still unset, so nothing is found. Either way, another row in the same routine with the same component name or tag value is never compared. The doc comment says "same Cod", which describes the same mistake. The scope the check actually needs is the parent routine, CodRotinasAutomaticasEnvioMensagens.

I'll change the filter to that foreign key and reword the summary to say "same routine". The OR semantics stay as they are: matching either field is enough. The further filtering that follows needs a look to confirm whether it excludes the current row by Cod. Without that exclusion, an update would flag itself as a duplicate. A test should insert two entries under one routine that share only ValorTag and expect rejection. The same entry under a different routine should pass.